The LANGUAGE button currently shows the raw stored config value of the chosen language rather than the name the language list displays for it. The button should read the same name the list shows, so the label matches what the user picked.

Every frame, Update builds the button text from ShownName(), upper-cases it, and assigns it only when it differs from the current label. Today ShownName returns Plugin.Language.Value as-is. That is the stored config value, which is probably an identifier rather than the display name the list shows. So the button and the list disagree about what the same language is called. The fix belongs in ShownName. I map the config value through Languages.Named so the label uses the list's own naming. I keep the per-frame follow and the only-assign-when-different check, so a language set from elsewhere still shows without TextMeshPro rebuilding every frame. I also reword the comment to say the label uses the list's name.

The test host's Open() clicks the button by its label, so it must click Languages.Named(Plugin.Language.Value) as well. Otherwise the click misses. A test should pin this down: opening the window through that label still works. I should also check what Named returns for an unknown or empty value, so the label never goes blank.